The Upload action in the API controller names its locals `Files` and `File`, in PascalCase. That breaks the project's camelCase convention for locals. It also reads like the `System.IO.File` type and a `File` member, which makes the method harder to follow. The upload handler should use clear, conventional local names, and its behaviour should stay exactly as it is.

Right now Upload takes `System.Web.HttpContext.Current.Request.Files` and stores it in a local called `Files`. It takes the first entry as `File`, checks `File.FileName` with CheckValidFileName, and only then hands `File.FileName` and `File.InputStream` to FileManager.AddFile. The trouble is the names. PascalCase locals look like types or properties, and `File` shadows the name of `System.IO.File`, which other code in the module calls by name. A reader has to stop and work out which one is meant.

I'll rename them to `postedFiles` and `postedFile`, because the names say where the data comes from. I considered shorter names such as `files` and `file`, but those stay close to the type names. This is part of a wider cleanup of locals elsewhere in the module, so it follows the same style. The logic stays the same: the null and count check, the rule that only the first file is used, validation before any write, and the success message and Url. No test needs to change, but an existing upload test should still pass.